Creating a flow layout in the menu code is noisier than it needs to be. Every call passes a trailing 0 as a second argument that no menu screen ever changes. The alignment constants also have long or indirect names: "reversed alignment" doesn't say the content goes to the right. I'd like the common case to need only an alignment, and the alignment constants to be named plainly for the direction they give. That would make menu layout code easier to read and harder to get wrong.

Today every BCFlowLayoutManager built in this menu helper takes two integers: the alignment and a second value that is always 0. That holds for addToFlowContainer, addFlowForeground and both arrow containers. The second value is probably a gap or spacing, but no caller here uses it. The alignment names are REVERSED_ALIGNMENT and CENTERED_ALIGNMENT. A reader has to know that "reversed" means right-aligned, which the right-arrow container relies on.

I'll add a one-argument constructor to BCFlowLayoutManager that chains to the two-argument one with 0. Callers that drop the trailing 0 then behave exactly as before. I'm keeping the two-argument form rather than removing it, so any code that does want a non-zero second value still compiles.

I'll also rename the constants to direction words. REVERSED_ALIGNMENT becomes RIGHT and CENTERED_ALIGNMENT becomes CENTERED. The numeric values must not change, or existing layouts would shift. The rename breaks every reference, so I need to update this file and the no-storage message screen. That screen uses the centered constant for its three text lines and the Ok label. A project-wide search should confirm nothing else still uses the old names.

The comment above the left arrow names the right arrow's constant, so it needs to say RIGHT now. The left arrow still passes a raw 0, and the comment stays accurate about that.

A test should pin down two things. A manager built with only an alignment should lay out the same as one built with that alignment and 0. RIGHT and CENTERED should keep the values the old names had, so the right arrow stays on the right and the message lines stay centered.